Two read-backs give wrong answers. Reading a single keyboard key's pattern and timing after global and zone writes does not return the pattern its zone set. Reading the name of a never-named LED slot returns a buffer full of NULs instead of an empty string. Callers need both values to be right.

The request that builds lPattern sets fIgnoreMasterLedState from bKeyboardOnOffAvailable but never sets fIgnoreColour. My reading is that the device then probably leaves out the colour groups in its reply. Those groups are where a key's own pattern lives, so the per-key read cannot find the zone's pattern. I'll set fIgnoreColour to false explicitly instead of relying on whatever the struct holds. A test should write a global Pulsate pattern at 75, then a zone Blink at 60. It should then check that LED 100 reads back Blink and 60. I also want to look at what LED 101, which sits in no zone, reports.

The slot name comes from a fixed-size, NUL-padded buffer and is cut at the first NUL. The check is Pos > 0, though, so a name that starts with NUL keeps the whole padded buffer. Changing the check to Pos >= 0 makes an unnamed slot read as "". Real names are still trimmed the same way, and a buffer with no NUL stays whole. The test reads slot 7 and expects "", and also checks that "Night" in slot 2 still round-trips.